The calculations screen's view model no longer builds against the current workflow-manager model and BL libraries. It still uses the old enum member names for tool type, calculation status, saving type and calculation state, and it passes ref where the tool-library and state-check calls now take out. Some of its short type names also clash, so the compiler cannot tell which is meant. The view model must compile again and behave as before, including the stored-state check before open, copy and export. The new import dialog, the projects screen and their tests need it.

Today the view model speaks an older vocabulary. It checks ToolType.ToolLibrary in ten places: the one-at-a-time rule for generic calculations, the activation branch, the open-state check, temp-file lookups, close handling, export filters and the "Tool Library" show filter. It saves with SavingType.Normal and SavingType.General. It tests CalculationState.Normal, Deleted and Modified after CheckCalculationState. The calculation-editable property compares against CalculationStatus.Ongoing. GetToolClrType and CheckCalculationState are called with ref arguments. None of this matches the model as it stands now, so the file fails to build.

The fix is a mapping, not a redesign. ToolLibrary becomes Library everywhere. CalculationStatus.Ongoing becomes Draft in the editable check. The project status comparison still uses ProjectStatus.Ongoing, so I leave that line alone. For saving, the upgrade and LastModified persistence are edits to an existing calculation, so they get SavingType.Edit. The three copy and add paths create new rows, so they get SavingType.Add. For state, Normal becomes Up_To_Date, Deleted becomes Not_Found and Modified becomes Out_Of_Date. The meaning at each site stays the same: up to date returns true, not found shows the "could not be found in database" message, and out of date triggers Reload. The ref to out switches follow the callee signatures. openedBy, lockedBy and offlineBy are already declared before the call, so passing them as out is fine. retcode is read right after GetToolClrType, so its meaning does not change.

Name clashes are the second cause. Several usings bring in more than one Util and more than one CalculationNode. I drop the usings the file no longer needs: View.UserControls, WorkflowManager.BL.LDV and the Sqlite.Core namespace. Then I qualify the remaining call sites as Services.Util and ProjectsAndCalculations.Tree.CalculationNode. I could alias them with a using directive instead, but full qualification keeps each pattern match and helper call plainly tied to the tree node and the Explorer services helper. The new ImportCalculationsViewModel already writes Services.Util.SelectFolder the same way, so the style stays consistent.

Two interop calls also need attention. The Outlook Attachments.Add gets its optional arguments passed as Type.Missing. The RTF header table's AddRow gets an explicit object array. Both keep their current behaviour. They most likely need the change because the signatures this file now compiles against don't accept the old call shapes, but I still need to check that against the referenced libraries. The class also has to implement ICalculationOpener so that other code can open calculations through it. I need to look at what that contract requires and confirm that the existing members match it, rather than assume they do.

The edge cases are the mappings themselves. If I swapped Edit and Add, the background saver would insert a copy twice or update a row that doesn't exist yet. If I got the state mapping wrong, a deleted calculation would pass silently or a stale one would skip Reload. The flag tests use bitwise AND, so I keep each check in its current order: up to date first, then not found, then reload on out of date. The "Tool Library" filter text stays as it is because only the enum member changes.

The new CalculationsScreenTests set up a SQLite database from the workflow manager's SQL scripts and register a BackgroundSaving that signals when a save completes. They should pin down two things. Importing a folder's calculation files into a project stores them under free names and skips files that aren't calculations. The stored-state check before open, copy or export should treat an up-to-date calculation as ready and report a missing one rather than letting it through.